In classic mode, the fuel figure in the move forecast does not match the fuel a move actually takes from the regime's stock. A player who plans a move from the forecast ends up with a different fuel stockpile than the forecast suggested. The forecast should show exactly the fuel that executing the move burns.

UnitFuelPrognosis currently sums FuelForMove across the unit's subformations and scales the total by apCost / 100. Going by its new summary, ExecuteMovement probably burns FuelForMove times (apCost / 10) per subformation, with a floor of one FuelForMove, multiplied by Qty, and nothing when the move costs 0 AP. I still need to check that against ExecuteMovement itself. The prognosis is wrong on three counts: the divisor, the missing minimum, and rounding applied once to the whole sum instead of per subformation. I want the prognosis to copy the burn rule and compute it per subformation inside SumSF, so that rounding and the floor fall in the same places as the burn. I am not changing the burn, because the actual deduction is the behaviour players already live with. The 0-AP case has to yield 0, not the floor.

The test sets FuelForMove to 16 with FuelRegimeVar 0 and puts 1000 in RegimeSlot(0). It selects Move in the order bar and hovers over a target hex. It reads the number after the last "=" in CurrentDescript, then clicks. It asserts that the unit reached X = 3 and that the slot dropped by exactly the forecast. That ties the two figures together without hard-coding the formula.